The FlexRay cluster description test asserts monotone LSB bit counting for both PDUs in a frame and data in a PDU. The sample cluster actually uses sawtooth bit counting with low-high bit order. The test should expect sawtooth counting so that a wrong bit layout is caught.

Right now the cluster-description test expects GetBitCountingForPDUInFRAME_AUX and GetBitCountingForDataInPDU_AUX(false) to return BitCountingType.MonotoneLSB. The sample cluster is described as using sawtooth bit counting with low-high bit order, and GetCLUSTERType_IS_HIGHLOWBITORDER already asserts false. So the monotone expectation does not match that description. The new channel and decoding tests depend on the right layout. They write speed 12345 and expect 0x39, 0x30 in bytes 0–1, and they read gear from bits 16–19. If the counting type were wrong, those offsets would come out wrong.

I'll change the expectations to SawtoothMSB for PDU-in-frame and SawtoothLSB for data-in-PDU when the flag is false. I'll also add the true case, which should give SawtoothMSB, so both byte orders of the data-in-PDU accessor are pinned. The sample helper's doc comment should state the sawtooth, low-high setup so the expectations have a stated basis.